When the snap raster parameter in ETS_GPFeaturesToRaster is given as a raster layer or a raster dataset, the tool never opens it. Its data type name never matches what the code checks for, so the snap raster is not read. Both inputs should open correctly and be used for snapping.

ETS_GPFeaturesToRaster branches on m_value.DataType.Name to decide how to open the snap raster. A layer goes through gpUtil.OpenDataset and then RasterHelpers.ETG_OpenRasterFromLayer. A dataset is opened and CreateFullRaster is called on it. The names it compares against, "IRasterLayer" and "RasterDataset", look like interface or display names. They are probably not what the geoprocessing data type objects report. The same pattern turns up in the cost allocation and 3D raster tools, which use "RasterLayer", "Raster Layer" or "Raster Dataset". The names that match are "GPRasterLayer" and "DERasterDataset". Those are what I use here and in those tools, so all of them compare against one set of strings.

I keep the string comparison rather than switching to type checks on the data type object, because that keeps the change small and consistent with the other tools. A test should give the tool a snap raster both as a layer and as a dataset, and check that pInputrasterdataset is filled in each case. It should also check that any other type still goes to the Else branch.